When the ThemeTemplate of a theme skin entity is set to the object it already references, the setup still unhooks the template, signals the change, resets the FK fields and then rehooks it. Re-assigning the same template should leave the skin and its template FK untouched.

SetupSyncThemeTemplate always unhooks the current template first. Per its comment, that sends a signal and resets the FK fields. It then runs PerformSetupSyncRelatedEntity on the new related entity with OnThemeTemplatePropertyChanged and the ThemeTemplateEntityUsingTemplateId relation. When relatedEntity is the same instance already held in _themeTemplate, this still unhooks and rehooks. The FK and the property-changed handler get churned for nothing, and if anything reacts to the reset in between, the skin can briefly look changed or dirty.

I'll wrap the whole body in a reference-equality check against _themeTemplate, so only a real change runs the unhook and setup. I'm comparing references, not keys, on purpose: a different instance carrying the same template id should still be rewired. Null to null becomes a no-op as well. A test should assign the current template again and check that the change signal does not fire, the template FK is unchanged, and the handler is attached only once. It should also check that swapping to a different instance still rewires everything.